The logging helper has small readability problems. A local variable named stackFrame actually holds the caller's type, and Init compares a bool to true for no reason. Related shared-library files also spell out namespaces that their using directives already import. This is a cleanup only, and logging behaviour must not change.

When the logger is first needed, GetLog walks the stack. It takes frame 2, which per the comment is the caller of the public Info/Warn wrapper, reads that method's DeclaringType and passes the result to LogManager.GetLogger. The local holding that value is called stackFrame, which suggests a StackFrame object when it is really a Type. Renaming it to callerType makes the lookup and the comment agree. The frame index and the _hasInit branch stay exactly as they are, because behaviour must not move. In Init, `isConfigByXML==true` is just `isConfigByXML`, so the XmlConfigurator versus LoadFileAppender choice is unchanged.

The same kind of tidy-up applies to ReverseBoolConverter and LocalizationExtensionTemplate. They fully qualify IValueConverter, MarkupExtension and IProvideValueTarget even though using directives already bring those namespaces in. I should probably confirm that nothing else introduces a type with the same name that would make the short form ambiguous. Since semantics stay the same, existing tests need to stay green. A useful check is that a logger obtained through a wrapper call still carries the calling class's name.